The end-screen test in this file drives the dynamic joint balancing tutorial with a long, hand-written sequence of clicks and waits. That sequence silently stops matching when the tutorial's steps change. It should instead walk the tutorial the way a user follows it, step by step, so the test keeps reaching the end screen.

Right now EndScreen_TakeTheTestSwitchesFromTheTutorialToItsTest opens the tutorial and then replays a fixed script: next, capture, next, two ButtonTopMoveUp presses, capture, and so on, with waits hard-coded between them. That script encodes the step list, the control each step wants and how many taps it needs. If the step data moves, gains a drag or needs a different number of taps, the script goes stale and the test fails for reasons unrelated to the end screen.

I would rather rely on the shared walker in the new intra-op test class. ZalrofenIntraOpTests.WalkTutorial reads the steps from IntraOpStepManager's StepDataRef. For each step it works out the control for the current device mode, if there is one, presses or drags it Taps times (at least once), and then clicks ButtonNext. The test keeps its own "click Splash", the tutorial click and "wait 2", then hands over to the walker. The EndScreen assertion and the TakeTheTest part stay the same, so they still check that the walk ends on EndScreen "Visible" and that TakeTheTest switches over to the test.